The language-resource loading in MemberManager passes the separator to XmlToDictionary.GetResourceFromXML as `(char)';'`, casting a value that is already a char. Related cleanups are under way elsewhere in the project. The calls should read plainly, with unchanged behaviour: both the Chinese and English resource files still load into the dictionary.

In the MemberManager load routine, GetResourceFromXML runs twice. Once it reads MemberManager.zh.cn.xml into m_DictionaryLanguage[0], and once it reads MemberManager.en.us.xml into m_DictionaryLanguage[1]. Both calls pass `(char)';'` as the separator. In C#, `';'` is already a char literal, so the cast does nothing. It only adds noise and suggests a conversion happens when none does. I'm dropping the cast and passing `';'` directly. The compiled value is identical, and overload resolution doesn't change, because the argument type is char either way.

TableManager builds its four dictionaries with the same pattern, so I'm removing the cast there too and keeping the two modules consistent. Other callers of GetResourceFromXML probably use the same form and are worth a look. The try/catch around these calls stays as it is. There is no runtime change to test. The useful check is that the project still builds and that both language dictionaries load the same entries as before.